On the USB devices page, a listed modem shows as connected even when the USB link is down. Disconnecting clears the saved default modem but leaves the port open and the device still selected. Device status should reflect the real link, and disconnecting should actually end it.

In the Devices loop, the code handles a null assignment by setting every device's Connected to true unconditionally. The existing comment warns that the getter's SingleOrDefault only returns a device while the list has exactly one entry and throws with two or more. Marking a device connected regardless of the port state is wrong: a freshly listed modem appears connected before anything is selected. I'll tie Connected to App.USBPort.ValidConnection so the flag follows the link. I'm leaving the SingleOrDefault behaviour as it is and not touching the getter here.

DisconnectMsg currently calls Disconnect() and clears the stored modem keys, but the USB service stays open and SelectedDevice keeps its value. I'll call App.USBPort.Service.Disconnect() and then set SelectedDevice to null. The Bluetooth view models need the same treatment, with App.Bluetooth.Service.Disconnect(). Tests should check that a newly listed USB modem starts out not connected, and that after DisconnectCommand neither modem.Connected nor ValidConnection is true.